Every query method in the web-edition paging code builds its own database helper from scratch: it reads the connection string for the database name through PubConstant and constructs a fresh DbHelperSQL for each call. One method can do this three or four times. The same pattern is copied across many files in the data layer. This makes it hard to change how web-edition helpers are created or configured in one place, and the creation work is repeated needlessly. The wanted outcome: every one of these call sites gets its helper for a given database name through one shared place, and query results stay exactly as they are now.

Right now each paging method in this file calls new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) wherever it needs the database. That covers the count query and the page query in each branch of the rg check, the fallback branch that counts rows from a DataTable, and the two later methods that compute count and then keep a local helperOraOleDb for a parameterised paging command. The SQL text, the format arguments and the table indexes from IntConstants are all correct. The only thing I want to change is where the helper comes from.

The problem is that helper construction is repeated. If I need to change how the connection string is resolved, or how a DbHelperSQL is set up for the web edition, I have to edit dozens of spots in this file and in others. In the PhoneInterface code and the other WEBEditionName files the same expression appears with model.DbName, model.DBName, Model.DbName, DBName or DbName. A single accessor keyed by database name fixes that. Holders.DtHelper.GetWebSQLHelper(DBName) fits, because Holders already serves as the shared access point for StringResources and IntConstants in this codebase.

I could instead create one local helper at the top of each method and reuse it. That cuts the repetition inside a method but not across files, and construction would still be spread around. Routing through the shared accessor is the better choice. It keeps each call site as a one-line swap, and the static type stays DbHelperSQL, so the helperOraOleDb locals keep their declared type. The accessor has to return DbHelperSQL, or a subtype, for those declarations and for the GetSingle, Query, GetSingleString and ExecuteSql calls to compile.

The edge case that matters is caching. If GetWebSQLHelper hands back a shared or cached instance, that instance must behave the same as a fresh one across calls: no leftover parameters, and no open connection or transaction state carried over. One sibling file passes a parameters array to Query. I still need to check in the helper whether DbHelperSQL keeps any per-call state. I also need to check that the accessor resolves the connection string exactly as PubConstant.GetConnectionString does, including for an unknown or empty name. The (int) cast on GetSingle stays as it is, so its behaviour on null is unchanged by this work.

The same swap has to happen in the other WEBEditionName files and in the PhoneInterface class. Some of those files import the Holders members directly and can write DtHelper without the prefix. Others must write Holders.DtHelper. I'll follow whichever style each file already uses. If the accessor doesn't exist yet, I add it to the Holders area. Afterwards I search for any remaining direct new DbHelperSQL(PubConstant...) constructions that should go through it.

For tests, I want a check that for a given database name the accessor returns a helper whose connection string matches PubConstant.GetConnectionString for that name. I also want a check that repeated calls with different names don't mix up connections. For the paging methods, running each rg branch against a test database should give the same count and the same page rows as before, with the same row range from page + offset to page + pagesize. Running the same method twice in a row should show no leftover state if the helper is reused.